When the game runs on a machine whose locale uses a comma as the decimal separator, the entity type form sends its fractional matter-generation values with a comma. The server likely misreads these values. Every fraction should go out with a point, whatever the locale, in line with the other forms.

DataEntityType builds its WWWForm with minMatterGeneration and maxMatterGeneration. It turns them into strings with plain ToString(), which uses the current culture. The comment above these fields even says they are "formatted with the current culture, as in the other forms". Under a German locale, 0.5 becomes "0,5", so what the server receives depends on the player's machine. The fix is to format both floats with CultureInfo.InvariantCulture and add the System.Globalization using. I could instead set the thread culture globally at startup. I'd rather not, because that hides the dependency and changes unrelated UI formatting. Passing the culture explicitly at each call keeps the intent visible.

The comment has to change too, since it now describes the invariant culture. The same pattern is in DataEntity, DataShipModule and DataUserShipModule, so I fix those together. While in DataShipModule, I also stop calling energyConsumptionType.ToString(), which throws when that field is null. A test should switch CurrentCulture to de-DE, add a module, an entity type and an entity with fractional values, and check that the values come back exact. It should also check that a module without a consumption type still gets an id.